When a client changes their address or email while adding a gift card or course to the basket, and the client update call fails, the edits are silently lost. If the user retries without changing anything, the item is added to the basket but the client record is never updated, and no error appears. A retry after a failed save should attempt the client update again until it succeeds, so that the stored client details match what the user entered.

In each basket path (the address branch for gift cards, the email branch for gift cards, and the course path) the code calls HasDataChanged(), copies the form fields onto Base.Client, then awaits ClientDataAPIService.API_UpdateClient and throws if the result reports failure. The problem is the ordering. Base.Client is mutated before the call. If the call fails, or throws, the in-memory client already holds the new values. On the next attempt HasDataChanged() probably compares the form against that same mutated object, finds nothing different for the copied fields, and skips the update. The item is then added and the server keeps the old data.

Rolling back Base.Client on failure would also work, but it needs a snapshot in three places and still misses the case where the API throws part-way. The base view model already has a _UnsavedClientEdits field. I'll make it protected and use it as a pending-save marker. I set it to true just before mutating Base.Client, clear it only after a successful response, and add it to each branch condition, so a failed or interrupted save forces a resend next time. An exception from the await leaves the flag set, which is what I want. I still need to check how the base class already reads or writes this field, so the two uses don't conflict.

Because the flag is shared, a failure in the gift-card path will cause a resend on a later course add. That is harmless, since it sends the current client record. A test should make the first API_UpdateClient fail, retry with identical inputs and assert the update is called again. It should also assert that after a success, a further add with unchanged data makes no update call.